When an app's window changes state, for example from floating to maximized, the grid engine can treat it as a new app under a state-tagged key instead of its process name. Each app should be met once, under its process name, whatever its window state.

Today GridEngine turns the effective key into a process name with BaseOf in two places. One is where it sets _learnFor once the foreground is settled and quiet. The other is where, finding no rule, it records the app in Rules.Met and emits a first sighting. A maximized window gets a key with a state suffix, such as "blender$M1". BaseOf probably does not strip that suffix the way the key is actually built, so the maximized form is met and learned under the suffixed name rather than under "blender". I will use SplitKey(effective).Item1 in both places, so the name agrees with how keys are split elsewhere and I do not add a second stripping rule.

Both places need the fix, or learning and meeting would disagree on the name. The test sends the same blender window, hwnd 88, through ReconcileGrid twice as floating and twice with IsZoomed set. It collects every FirstSight and requires exactly one: FirstSight("blender", "blender$M1"). That pins both the process-name key and that there is no duplicate.